When processing incoming mail over IMAP, an exception partway through the message loop skips the final purge. Messages already handled and flagged for deletion stay in the mailbox and get picked up again on the next run. Flagged messages should always be purged, even if a later message fails.

At present, the loop over messageList fetches each message by sequence number, processes it, flags it as deleted and sets anyEmailProcessed. Only after the loop does it call eMail.Purge(), guarded by that flag. In IMAP a deleted message is only flagged until it is expunged. So if any message in the loop throws, control jumps straight to the outer catch (Exception e), the purge never runs, and every message already handled stays in the box. That probably means duplicate processing on the next poll.

I'll wrap the loop in try/finally and move the existing purge block into the finally. The outer catch still logs the exception as before. I won't add a catch around each message, because that would change error semantics beyond this fix. One edge case: if Purge itself throws inside the finally, it replaces the original exception. I can accept that. A test should throw on the second message and check that Purge is still called once after the first one is processed.